The matrix-chain and 0/1 knapsack forms each commit any cell still being edited when the user clicks start, a workaround aimed at Mono's grid. Several tests were built around that workaround. They fill a grid with a deliberately wrong value such as "49", "9" or "99" and then edit in the real one, so they only pass because of the forced commit. I want the workaround gone from both forms and the affected tests to supply their intended data directly. The tests should then check the algorithms rather than a platform quirk.

Right now the start handlers call EndEdit on dataGridViewMatrtix and dataGridViewItem before they check the column count. The comment says Mono's grid does not commit an editing cell when a button is clicked. The tests lean on this. The matrix-chain test fills "49" and then uses EditCell to put "30" in column 8. The knapsack test puts "9" in the item grid and then edits it to "3". The sibling suites for binary search, merge sort, quick sort and the two loading problems follow the same fill-then-fix pattern. With the forced commit gone, an edit that is still open may never reach the algorithm. So these tests would run on the placeholder values, not the intended ones.

Keeping the hack only to satisfy the tests would be backwards. The tests exist to check the dynamic-programming results, not edit-commit timing. So I'll drop the EndEdit calls and have Fill write the final values straight in: "30" as the last matrix dimension and "3" as the third knapsack weight. The expected tables stay the same: "1000", "3000" and "2500" in dataGridViewM, the split indices in dataGridViewS, and the best value "7". The other suites get the same treatment.

KnapsackStopsWhileAWeightIsBeingEdited needs a closer look. It currently clicks start and then blanks a weight mid-run. I'll move the edit so it happens before start, then click stop. The assertions stay the same: stop raises no dialogs and leaves dataGridViewItem with zero columns. I should confirm that start behaves sensibly with an edit that is probably still uncommitted. The test should pin down that stopping after that sequence is clean and clears the grid.